Opening a sender's mail in Deleted Items first means that the sender's mail in the Inbox later shows no phone buttons in the ribbon. The empty result from the deleted mail should not stick to that sender. Their phones should still appear for the Inbox mail.

The background worker handles mail in sent, deleted, drafts or outbox folders through the InBadItemsStore check. That path gives an empty phone list and no SMTP address. The trouble is that entryID still holds the sender's ID at that point, so the later cache step (guarded by entryID != null) stores the empty result under the sender. Selecting that sender's Inbox mail afterwards hits the cache and shows nothing. I plan to set entryID to null in the bad-store branch, so the existing non-null guard skips caching. I prefer this to adding a separate flag or clearing the cache entry later, because the guard already means "don't cache this", and the nearby comments need updating to say so.

The test should use a sender with a matching contact and two mails from them. It deletes one, selects it in Deleted Items, returns to the mail folder and selects the other, then checks the ribbon output after the last folder switch. That output should include the Business phone button.